The invoice import and XSLT rendering code in the ZaldaRia namespace carries small leftovers that add noise and raise compiler or analyzer warnings. There is a duplicated `using ZaldaRia;` inside the namespace that already is ZaldaRia. Two variables receive return values that are never read. A GUID goes through a temporary variable for no reason. Two ordinary string parameters carry a pointless `@` verbatim prefix. Please tidy these up so the file reads cleanly and builds without these warnings. Behaviour must stay exactly the same: same login, same transaction handling, same accounting call, same uuid generation.

Right now the XSLT helper opens `formatdosyaadi` and `pdosyaadi` with `XmlReader.Create`, and both names carry the `@` prefix. On a plain identifier that prefix does nothing, since it only matters for escaping keywords. A reader could take it for a verbatim-string marker and assume path semantics that aren't there. I drop it, and the behaviour is unchanged.

In the per-invoice loop, `UGDB.OracleLogin` returns a string into `Sonuc2`, and `EntegratorGenel.OtomatikMuhasebe` returns one into `Sonuc3`. Neither value is ever read afterwards. The code then goes straight to `BeginTransaction` and later to `Commit`. I keep both calls, because they have side effects: the login fills `d2` through its `ref` parameter, and the accounting call runs statements inside d2's transaction. I only discard the results. Someone could argue for acting on those results instead, for example aborting when login reports failure. That would change behaviour, though, and this task is a cleanup, so I leave the control flow alone. Whether ignoring those return values is correct probably deserves its own look later.

The uuid is built as `Guid.NewGuid()` into `xGuid` and then turned into a string. I collapse that into one expression. It is still a fresh GUID on every import, which matches the existing comment.

The two `using ZaldaRia;` directives are redundant twice over: the code already sits in `namespace ZaldaRia`, and the second line repeats the first. Removing both changes nothing about name resolution. The other usings stay. No other file should need touching, because every edit stays inside method bodies or the using list. Nothing here changes runtime behaviour, so a new test isn't really needed. The checks are that the build succeeds, that the unused-variable and duplicate-using warnings are gone, and that any existing import or rendering tests still produce the same output.